On the report page, changing the grouping or switching transaction mode reloads the data, but the busy state is handled by each caller. Reloads can overlap or leave the busy state wrong. Every reload should guard against running twice and reliably reset its busy state.

Right now the grouping handler returns early if `loading` is set. Otherwise it sets `loading`, calls `LoadData`, clears `loading` and calls `StateHasChanged`. The transaction handler first sets visibility of the TRANS_CHR, TRANS_NO and TOT_BILL_AMT columns from `bIsTransaction`, then wraps `LoadData` the same way. The flag belongs to the callers, so any path that calls `LoadData` without wrapping it is unguarded. If `LoadData` does any work that outlives the call, the flag is cleared while that work is still going. I want `LoadData` to own the flag: it sets and clears `loading` itself and returns early while it is already set.

With that in place, the callers must stop setting `loading` before the call, or `LoadData` would see its own flag and skip the reload. So I drop the set and clear in both handlers. The early return in the grouping handler stays; it is now redundant but harmless. I still need to check any other callers of `LoadData`, including the first-render setup the comment mentions, for the same pre-set pattern. A test should pin four things. A grouping change during a running load starts no second load. Toggling transaction mode really reloads the data. `loading` is false once a load finishes. A later change triggers a fresh load.